When the earliest upcoming reservation has a date but no time or no reason stored, working out the next appointment fails because the empty database value cannot be turned into text. It should still succeed, treating a missing time or reason as blank, so the next date is shown.

Right now, once a row in reserveTable wins the comparison (either nextDate is still empty, or the row's date is a valid date earlier than the current nextDate), I copy its date, time and reason into nextDate, nextTime and nextReason with Conversions.ToString. The date column is already guarded by Information.IsDate in the condition, at least on the comparison branch. The time and reason columns have no guard. A reservation saved without a time or reason returns DBNull, and Conversions.ToString on DBNull throws, so the whole lookup aborts over an optional field.

The fix is to check each of those two fields with Information.IsDBNull and use an empty string when it is null. That matches the empty-string default nextDate already uses for "nothing yet". I'm not changing the date assignment here, because the guard on the date is part of the selection logic and is a separate question. A test should cover a row whose time and/or reason is DBNull: it should yield "" for those fields and still set nextDate. A normal row should come through unchanged.